The custom list control leaks GDI objects during item painting. Each redraw creates pens, brushes and, for highlighted items, bold fonts that are never released. Long-running screens that repaint often can build up handles and eventually fail to draw. Painting should release every drawing object it creates.

The item painting routine in this control creates a new Pen from itemColor for every selected or highlighted item it passes to GraphicsUtil.DrawRoundedRectangle. It also creates a new SolidBrush from ForeColor for every DrawString call. Neither is disposed. When the item needs emphasis, tmpFont is replaced with a new bold Font one point larger, and that font is never disposed either. Since this runs on every item and every repaint, GDI handles pile up until finalizers get to them. That may be too late.

I'll wrap the pen and the brush in using blocks scoped tightly around their single draw call. The font needs care. tmpFont can still be this.Font, which the control doesn't own and must not dispose. So I dispose it only when it differs from this.Font. A cached pen or brush per color would also work, but ForeColor and item colors can change, so short-lived objects are simpler. A test should check that repeated painting doesn't grow the GDI handle count and that the control's own Font stays usable afterward.